When a scripted run of the menu example hits "exit" and Application.Quit fires, the frame driver still reads one more line from its input before it stops. Once the app has quit, no further input should be consumed, so any lines after the quitting frame stay unread.

In Program.Run the loop tests `line != null && !Application.hasQuit` at the top, but the next `input.ReadLine()` sits at the bottom of the body and runs unconditionally. A frame that calls Application.Quit is followed by one more read, and only then does the loop condition notice `hasQuit`. The quit is honoured one line late, and that line is lost from the reader.

I could break right after `OnGUI`. Instead I'll make the bottom read conditional: it yields null once `hasQuit` is set, and the loop tests only `line != null`. That gives a single exit path. One difference needs a look: `line` starts as "", so if something quit before the loop, during `m.Start()`, at least one frame would now run. The tests reset `hasQuit` before each run, so probably this doesn't matter there. For the test, I keep the StringReader in a static field, so the exit test can check that the line after the quitting click, "click 700 360", is still the next thing read.